The setup method of the release notes data processing stage is hard to follow. It reads two required stage types from the settings, the acquire stage type and the stream provider stage type, but the locals that hold them have generic numbered names: singleSettingValue1, singleSettingValue2, localizationData1, localizationData2 and an unnamed _1. A reader cannot tell which value feeds which sub-stage, or which error goes with which setting, without tracing the calls by hand. I want descriptive names for these values so the method reads clearly. Its behaviour, fault handling and sub-stage order must stay exactly as they are.

The setup method first sets InternalStatus to Initializing. It then calls DataProcessingStage.GetSingleSettingValue twice, once for IAcquireStageTypeDataProcessingSetting and once for IStreamProviderStageTypeDataProcessingSetting. Each call passes a selector for setting.Type and a predicate that rejects a null Type. If either lookup fails, the stage sets Faulted and returns the settings together with a one-element array holding the localization data from that lookup. If both succeed, it adds four sub-stages in a fixed order: the relative path stage, the acquire stage resolved from the first type, the stream provider stage resolved from the second type, and the stream-to-release-notes stage. It then hands off to base.SetupAsyncInt.

The problem is only one of naming. With singleSettingValue1 and singleSettingValue2 passed into GetExportedValue, it is easy to swap them, and nothing in the names would show the mistake. The same is true of localizationData1 and localizationData2 in the two fault branches. So I will rename them after what they hold: acquireStageType and acquireStageTypeError for the first lookup, and streamProviderStageType and streamProviderStageTypeError for the second. Calling the localization data an "Error" fits, because it is only read on the failure path.

The out setting needs a decision. In the acquire lookup it is already a plain discard, `out IAcquireStageTypeDataProcessingSetting _`, and I will leave that as it is. The stream provider lookup declares a local named `_1` and never reads it. I could turn that into a discard as well. Instead I will give it a real name, streamProviderStageTypeSetting. The sibling setup method that reads the software index, version index and installation files stage types is getting the same renaming, and there the setting locals are named ...StageTypeSetting because they are used: they are cleared to null when the lookup fails. The two methods will then look alike. The cost is one unused local here, which does nothing at runtime.

For edge cases I need to check that each value still goes to the right place. The acquire type must still go to GetExportedValue<IAcquireDataProcessingStage>, and the stream provider type to GetExportedValue<IStreamProviderDataProcessingStage>. Each error must still be returned from its own fault branch. The rule that the acquire lookup runs first, and that a fault there returns before the stream provider lookup, stays the same. The type arguments, lambdas and predicates do not change, and neither does the order of the Add call, which the comment says matters because each sub-stage consumes what the one before it produces.

Nothing outside this method needs to change. The renames are all local, and the method's signature and return shape stay the same. The dependencies stage and the icon path handling are getting similar local renames elsewhere, but none of that code touches these names.

A test should cover three cases. With valid acquire and stream provider types, setup must resolve exactly those stage types in the order path, acquire, stream provider, converter. With the acquire setting missing or null, it must fault and return the acquire lookup's localization data. With only the stream provider setting missing or null, it must fault and return that lookup's data, not the acquire one. That last case is what would catch an accidental swap of the two renamed values.